Downloading a file over TFTP into a path that already exists can leave corrupted output. If the new download is shorter than the old file, the old trailing bytes stay in place. The read channel also fails a whole transfer when the server resends a data block, which is normal when an acknowledgment is lost. And if the device answers with an unexpected packet type, the receive loop spins without ending. The download should overwrite the target completely, re-acknowledge a repeated block and keep going, and fail cleanly on any reply that is neither DATA nor ERROR.

Right now `TftpReadChannel` opens the result file with `FileMode.OpenOrCreate` and `FileAccess.Write`. That mode does not truncate, so writing a shorter download over an existing file leaves stale bytes at the end. Switching `CreateInternalFileHandler` to `FileMode.Create` fixes this, because it truncates an existing file and creates a missing one. The sharing mode and the ownership of the handle can stay as they are. The comment in the constructor that describes the old behaviour has to be rewritten.

In the receive loop, any DATA block whose number is not `_previousBlockNumber + 1` throws "Invalid block number." A duplicate of the last block is expected under TFTP when our ACK was lost, so the right move is to ACK that block number again and wait for the next packet, not to abort. I'll check for `BlockNumber > 0 && BlockNumber == _previousBlockNumber` before the strict ordering check. In that case I exchange an `Acknowledgment.Create` for the same number, throw "Did not receive data" if the reply is null (matching the existing handling), re-parse the command type, and `continue`. The `> 0` guard keeps a stray block 0 at the start from being treated as a duplicate. A duplicate is never written a second time, because the `continue` skips the write path.

The loop also has no final `else`. A reply that is neither DATA nor ERROR leaves `commandType` unchanged and loops forever. I'll add an else branch that throws "Unexpected reply from device." and update the nearby comment to match. Tests should check three things: overwriting a longer existing file leaves exactly the new length; a duplicated block is ACKed again and the output contains it once; and a non-DATA, non-ERROR reply raises an exception rather than hanging.